The V3 logarithmic conversion does not mirror the exponential one. Its second branch is picked by Params[4] rather than Params[3], so when Params[3] is zero and Params[4] is not, the raw value comes back unconverted. It should give exp(((raw − P6)·P5 − P2)/P0)/P1, as the exponential case does with ln.

In the Logarithmic case the first branch, taken when Params[0] is zero, computes Math.Exp((Params[2]/(rawValue − Params[6]) − Params[5])/Params[3])/Params[4]. The fallback is guarded by Params[4] == 0, while its comment says it tests Params[4], unlike the exponential case. The exponential case and the test comment both treat Params[3] = 0 as the selector, giving ln(((raw − P6)·P5 − P2)/P0)/P1. The logarithmic case should match with exp in place of ln. With the current guard, a block such as {1, 1, 0, 0, 1, 1, 0} skips both branches and keeps the raw value.

I am only changing the condition to Params[3] and correcting the comment. The formula bodies are already right. The edge case where neither Params[0] nor Params[3] is zero still leaves the raw value, as before. The existing theory should get a Logarithmic row: raw 1.0 with those params yields e, which pins the selector to Params[3].